The draw order of the tray and GUI cameras is fixed by the scene-building code, so any tray or GUI camera set up another way can draw in the wrong order. Each camera kind should bring its own layering, so the GUI always draws over the tray and the tray over the main view.

Right now the scene setup adds a Camera to the tray root, sets its cullingMask to the TrayLayer bit and its depth to 1. It does the same for the GUI root with the GuiLayer bit and depth 2, attaching TrayCamera and GuiCamera each right after its own Camera is set up. So the layering rule lives in construction code, not with the behaviours that define what these cameras are. I plan to move that responsibility into TrayCamera and GuiCamera, which probably means assigning depth to their sibling Camera when they wake. The scene code then only sets the culling mask, inline on the new Camera.

I could keep the depth here as well, but two sources of truth invite drift. The ordering matters: Camera is added before the behaviour on both objects, so the behaviour can find its Camera when it initialises. I still need to check how the main camera's depth is set, so the relative order holds. A test should build the scene and confirm the tray camera's depth is above the main camera's and the GUI camera's is above the tray's. It should also confirm that the culling masks are unchanged.